The AutoComplete editor template fails when a text box sits under a dotted field name like "Owner.MailboxName": its script looks for the raw prefix as the id, so it never finds the box. A source address with query parameters also reaches the script HTML-encoded, so it comes out wrong. Both should work.

Today the AutoComplete template takes ViewData.TemplateInfo.HtmlFieldPrefix as the id for its jQuery selector. The text box's id, though, has dots and brackets turned into underscores. A prefix like "Owner.MailboxName" gives the selector "#Owner.MailboxName", which looks for id Owner with a class MailboxName, and the box is never wired up. I'll use GetFullHtmlFieldId("") so the selector id matches the box's id. The source URL goes out through Write, which HTML-encodes it. Inside a script, entities such as &amp; are never decoded, so an address with several query parameters breaks. I'll write it with Html.Raw of HttpUtility.JavaScriptStringEncode instead, which fits the JavaScript string it sits in.

To test this I need the example view changed, which means a copy of the project. The dashboard tab test already builds that copy by hand, so I'll move that into a StartedProgram.WithChangedFile helper that deletes the temporary folder when the program is disposed, or if startup fails. The test passes "Owner.MailboxName" and a source with organizationId and type. It then checks for the Owner_MailboxName id, the selector, and the source written out as a literal "?organizationId=10&type=user" with no &amp;.